Across this UI script, every place that turns an Animator or Mask on or off, or sets a Button's interactable state, first casts the component to its base class, Behaviour or Selectable, before touching the property. The casts do nothing. They make routine lines about shop masks, tutorial animators and ad buttons noisy and harder to scan, and they read as if something type-specific were going on. I'd like these statements written plainly against the component's own type. Behaviour must stay exactly the same, with no change to what gets enabled, disabled or made interactable, or when.

The script drives a lot of UI state directly. It enables Animators on revivesRefilled, civTutorial, tarTutorial, skillDescription2, missionCompleteAd and rateUs. It toggles the Mask on shopMask when the shop opens and closes. It sets interactable on the three character upgrade buttons, on selectButton and on watchAdButton. Each of these writes currently goes through an explicit upcast, such as ((Behaviour)x.GetComponent<Animator>()).enabled or ((Selectable)x.GetComponent<Button>()).interactable. Why the code was written this way is unclear, but the casts carry no meaning.

They are redundant because enabled is declared on Behaviour, and Animator and Mask both inherit it. Likewise interactable is declared on Selectable, and Button inherits it. Neither property is hidden or redeclared on the derived type as far as I know, so member lookup on the derived reference lands on the same member. A cast to a base class cannot change the result or fail at runtime. The generic GetComponent<T> already returns the right type, and if the component is missing, both forms throw the same null reference exception. So dropping the cast is purely a readability fix.

I considered going further, for example caching the Button and Mask references in fields or pulling the repeated maskPos scroll reset into a helper. The shop-close paths clearly repeat themselves: set shopMask inactive, disable the Mask, then write maskPos into the scroller's anchoredPosition through a temporary. That would be a behavioural and structural change, though, and it would mix a real refactor into a cosmetic one. GetComponent's cost in the shop-close paths is negligible, since they run on button presses and state transitions. I'll keep this to the casts and leave the awkward anchoredPosition temporaries alone.

There are a few edge cases to respect. The selectButton block sets interactable to false or true depending on SelectText.disableText, and I won't collapse it into a single assignment even though that would be tidier. Keeping this pass free of logic changes makes review trivial. The watchAdButton writes appear in several places: game over, the ad-decrement path, coin-ad handling and the two restart/revive paths. Each one has to keep its exact true/false value, because adCounter logic depends on the button being disabled after a coin ad. The coroutine that re-enables the shop Mask after the delays must keep its ordering relative to the yields.

Nothing outside this file should need to change. These are local expressions, and no signatures move. I still need to check that every remaining Behaviour or Selectable cast in the file is caught. I should also confirm the project's UnityEngine.UI is a version where Button and Mask really do inherit those members in the normal way. If some wrapper type shadowed enabled, removing the cast would change which member binds, so that is worth a quick look.

For testing, the compiler is the main guard, since the expression types are unchanged. A play-mode check should still cover the obvious paths. Opening and closing the shop should show the Mask toggling and the scroller resetting to maskPos. Game over should show watchAdButton's interactable state following adCounter. The upgrade buttons should grey out when totalGold is below the relevant price, and the tutorial animators should start on missions 6 and 8. Any difference from current behaviour there would mean something other than a cast was touched.